Importing a product kit document that carries no data-fields config does not work properly today. Each kit link should be stored exactly once with both its kit and component product IDs. Re-importing the same links should not add duplicates, and a later complete import that leaves links out should mark them inactive. Without this, kit data can't be synced reliably when no extra fields are sent.

Right now `processConfigs` calls `prepareDatabaseStatements` only when the configs hold `ESD_CONFIG_DATA_FIELDS` with a value. A kit document without that config probably reaches the insert, update and inactivate steps with commands that were never prepared. I'll always call it, passing an empty field list when no data fields are given, so the statements are built either way. Two more problems sit in the insert path. `createKitSQL` inserts `keyComponentProductID` but not `keyKitProductID`, so `keyKitProductID` is never stored. That probably also stops a re-import from matching an existing link, which would lead to duplicates. I'll add the kit ID as a second positional placeholder and bind it right after the component ID. Also, `sqlCreateKitCommand` and `sqlInactivateKitCommand` are reused in loops and `AddWithValue` is called on each pass without clearing. Parameters pile up and later rows bind the wrong values, so I'll clear the parameters before each bind.

The test should create a data set, import products, and then upload two cross links (P1→P2 and P2→P1) twice with no configs. After that it should upload an empty complete document. It should assert that `product_kit_component` holds exactly two rows, in insertion order, with the correct kit and component IDs and `isActive` set to 'N'.